The interstitial ad fires again on every frame while the game-over screen or the level-cleared screen is up, instead of once per ending. Players who have not removed ads get a flood of repeated ad requests. Each ending should show exactly one interstitial, and players who removed ads should still see none.

This method runs every frame. While `gameover` is true and `level_cleared` is false, it calls `ad.showInterstitial()` on every pass unless `remove_ads` is 10. Nothing records that the ad already went out. The level-cleared branch has the same guard on `remove_ads` alone, and its else body probably shows the interstitial the same way. The stars and unlocking work below it already avoids repeating itself: it checks `level_unlocked_check == false` and then sets that flag.

For the level-cleared case I can reuse `level_unlocked_check` in the ad guard. The ad check runs before the block that sets the flag, so on the first cleared frame the flag is still false and the ad shows once. After that it stays suppressed, and I avoid adding a second flag that means the same thing. I will update the comment so it says the interstitial is covered too. Game over has no such flag, so I add a bool, `gameover_ad_shown`, and set it right after the call. It starts false with each new manager, so a reloaded scene probably gets its one ad again. Tests should assert that `interstitials_shown` goes up by exactly one on game over and on level cleared, even with several frames run after the screen appears.